The product-location stock dataset is fragile and inconsistent. Its ProdLocStock_Dtl property is a publicly settable value held apart from the dataset's own Tables collection, so the two can drift apart, for example if a caller assigns it or the dataset is cloned or reset. A stock table created on its own has no name until someone sets one. The dataset is also called "NewDataSet", which says nothing in serialized output. I want the table property always to reflect the table actually in the dataset, tables to carry their proper names from the start, and the dataset to be named after itself. The same cleanup is going across the other typed datasets.

Today dsProdLocStock's constructor sets DataSetName to "NewDataSet". It builds a dtProdLocStock, renames it to "ProdLocStock_Dtl" after the fact, adds it to Tables, and keeps the reference in a public auto-property with a setter. The dtProdLocStock constructor only adds its seven columns, so the table's name depends entirely on whoever creates it. The property is a second source of truth. Anything that replaces or clones the tables, or anyone who simply assigns the property, can leave it pointing at an object that is no longer the table in the collection. The generic dataset name also shows up wherever the dataset name is used, such as the root of written XML.

My plan is to make the property read-only and have it look the table up in Tables by "ProdLocStock_Dtl" and cast it. That way it can never disagree with the collection. The alternative the code already invites is to keep the stored field and just drop the setter. That still leaves a cached reference that goes stale if the collection's contents are swapped, so I prefer the lookup. I'll also move the default name into the table itself. A parameterless constructor will chain to a constructor that takes the name and passes it to the BrironexDataTable base. That base class needs a constructor accepting a table name, which I have to confirm or add. The overload is what lets other datasets reuse one table type under a second name, as dsRecipe does for RecipeReturn. The dataset becomes "dsProdLocStock". I'm also dropping DebuggerNonUserCode so these constructors can be stepped through, and switching to the C# keyword types and dropping the redundant "this." qualifiers. None of that changes which columns exist or their types.

The property can no longer be assigned, so I need to search the rest of the solution for any caller that sets ProdLocStock_Dtl and rewrite it. Anything that relied on the dataset being named "NewDataSet", probably saved XML or reports that bind by that name, also needs a look. If something renames the table, the property's lookup will return null, and I think that's acceptable because it surfaces the inconsistency instead of hiding it.

Tests should pin several things down. A new dsProdLocStock has DataSetName "dsProdLocStock" and one table named "ProdLocStock_Dtl". The ProdLocStock_Dtl property returns the same instance as Tables["ProdLocStock_Dtl"]. A standalone dtProdLocStock is named "ProdLocStock_Dtl" and has all seven columns with the expected types. The named constructor uses the name it is given. After cloning or copying the dataset, the property resolves to the new dataset's table, with no duplicated columns.